A player who meets a stranger through Chef Circle's "visit a random chef" cannot be sure that tapping add-friend on that chef's restaurant does anything useful. The server should record the follow, and the newly added chef should appear in the player's own friend list the next time it is fetched. This should hold even when the chef joined after the player's friend list was already loaded. Today this journey is not covered, so a break between the visit, the follow and the friend list refresh could go unnoticed.

The current tests cover the Chef Circle flows next to this one, such as the refer button and its share dialog. None of them follows a random visit through to a friend add. The journey I care about has a specific order. Bob opens the social screen first, so his friend list is already loaded. Only then does Ann register on the server and save a profile. He visits a random chef and lands on Ann, who is new to him, then taps add-friend. The risk is that his cached friend list never picks her up, or that the follow never reaches the server, and either failure would be silent.

I'd rather drive this end to end than unit-test one piece. The only proof that matters is two facts. The server's follows record holds an entry under Bob's game id for Ann. Bob's SCFriendInfoManager later returns friend info for Ann with a positive mFriendAddedTime. I register Ann through GameServer.PlayerStore right after Bob has opened the social screen, which guarantees she is absent from his first list. I also store her profile as gzipped, base64'd, escaped JSON so the visit can load her name.

The test waits until the friend scene is current, the user state is loaded and the neighbour HUD is active. It checks that the restaurant name is "Ann", so the random pick is really her and not some leftover. It asserts that mMenuHudFriendAdd is visible before clicking it, because a hidden button would make the click meaningless. After the click it checks the server records and then polls the friend list with a bounded wait. Whether the client refetches or updates the list on its own after a follow still needs a look, and the other files in this change may need to make that happen.